Some local variable names in the family-relation converter say the wrong thing. In the branch that builds a death event, the event is stored in a variable called "birth". The looked-up persons are named "person2" and "person3", which tells a reader nothing. Rename them so each name shows what it holds. Behaviour must not change.

Inside the converter's switch, the Death and Sex cases each get the target person with container.GetPerson(familyRelation.TargetGid). The results are held in person2 and person3 and passed to _personConverter.Convert with the Death or Sex parameter. A later branch does person.Events.FirstOrDefault(e => e.Type == EventType.Death) but names the result "birth" before handing it to _eventConverter.Convert with General. That name suggests the wrong event, and the next reader could easily "fix" the filter to match the name. I'll rename these to personDeath, personSex and death. That keeps them apart within the one switch scope, where a plain "person" already exists and would clash. It also fits the same readability cleanup being done in the compare, connect-person and add-relative code.

The null checks, fallback values (string.Empty and Resources.SexUnknown), and converter arguments stay exactly as they are. Nothing outside these locals refers to them, so no other code needs to follow. A test should confirm that a relation with a death event still renders through the General parameter. It should also confirm that missing persons still yield the empty string and SexUnknown.